Each time the add-in manager is opened and closed, the dialog object behind it is never disposed, so its window resources linger until garbage collection runs. The manager should release its resources as soon as it closes. It should still report whether the customize dialog should open next.

ShowAddInManager creates an AddInManagerDlg and calls ShowDialog, which blocks until the user closes it. It then returns GetLaunchCustomizeDlg. The form is modal and is never disposed. With a modal ShowDialog, closing the window only hides the form, so the handle and child controls stay alive until a finalizer runs. Repeated opens from the host therefore pile up undisposed forms.

I wrap the construction in a using block and read the result inside it, so GetLaunchCustomizeDlg still runs before Dispose. That matters only if the getter depends on form state. If it just returns a stored flag, reading after disposal would probably work, but keeping it inside the block is the safe order. Calling Dispose by hand after the return value is captured would also work, but a using block still disposes the form if ShowDialog throws. The parent argument stays unused. A test should open and close the manager several times, then check that the customize-launch flag still comes back correctly and that the form is disposed after the call.